The lazy lookups for a tax record's related rows (invoice, tax type, customer tax authority, posting chart, and similar ones in the other tax models) crash when the stored key points at a row that no longer exists or was never saved. Reading the navigation property throws an index-out-of-range error instead of giving back nothing, so one dangling key breaks serialisation or listing of the whole record. A missing related row should read as null, like a key below 1 already does, so callers can handle it and the record still loads.

Each reference property builds a `select * from tbX where EntryID=...` query, passes it to the matching `DTO.X_X` helper and takes element `[0]` of the result, caching it in a private field. When the query finds no row, `[0]` throws. The comments above these lookups say this outright: a key with no matching row throws instead of returning null. The guard for keys below 1, or a null `PostingChartFK` in one model, already returns null, so the missing-row case is the odd one out. Taking the first element only when there is one fixes it. `FirstOrDefault()` says that directly and keeps each lookup a single expression, without a count check or a temporary.

`FirstOrDefault` is a LINQ extension, so each file needs `System.Linq` imported. The other models get that import, and I still need to check that this file has it. It also relies on the `_X` helpers returning something enumerable, which the indexer use suggests but I should confirm. Because a miss now leaves the cache field null, and the cache is only filled while that field is null, a dangling key probably re-runs the query on every access. That is acceptable for now but worth knowing. The comments that describe the throw will no longer match the code, and they need a look. The cache is still not cleared when the key changes, and this fix leaves that alone.

A test should show three things. Reading each property with a key that matches no row returns null and does not throw. A key that matches a row still returns that row. A key below 1 still returns null without querying.